Chapter buttons show the wrong enabled state. A chapter should unlock based on whether the battle tied to its last event has been cleared, but today it never unlocks correctly. Separately, calling SetChapter on a button before it has initialised can fail.

SetChapter starts by touching gameObject and activating the button. It assumes setup has already happened, but Self can still be null when SetChapter is called early, for example right after the object is instantiated. Adding a guard that calls Init when Self is null makes the method safe to call at any point, and it is cheaper than requiring every caller to order things correctly. I should check that Init can safely run more than once in case it already runs from Awake or Start.

The unlock check takes the last event returned by GetAllChapterEvents and passes its ID to ManagerSave.Flags.HasBattleFlag. Battle flags are probably keyed by battle ID, not event ID, so the lookup almost never matches. Passing the event's BattleID instead lines the two up. An empty event list would still throw on the index, and that is unchanged. A test should confirm that a cleared battle enables the button and an uncleared one leaves it disabled.